In the drug lookup window, if a user sorts the list by clicking a column header and then confirms a row, the drug that comes back is not always the one they picked. The program seems to use the row's on-screen position instead of the row itself. The selection should return exactly the highlighted drug whatever the sort order, because a wrong drug code is a real risk.

Today the find window's confirm path computes iRow from dataGV.CurrentRow.Index and then reads dt.Rows[iRow]. Index is the position in the grid, and once the grid is sorted that is no longer the position in the bound DataTable. So after a header click the returned Row and m_value come from whatever table row happens to sit at that index. The fix belongs in the find form: take the DataRowView behind CurrentRow.DataBoundItem and look up its Row in dt. Mapping back through the bound item is better than trying to undo the sort order by hand, because it holds for any column and either direction. It also keeps working if the view is filtered.

The test in this file drives the window through the Pick helper. I'm giving Pick an optional bSort argument that sorts the grid descending on its last column before it reads the shown cells and confirms row iRow. The existing FindDrug("S1","AMX","1") case returns D2 with the unsorted grid, and callers that don't ask for sorting keep that exact behaviour. The new assertion should confirm two things after the descending sort. The displayed row 0 ends in "|D2", and v.Row["PRC_CDE"] is also D2. Together these show that what the user saw and what the code returns agree, rather than only showing that some row came back.